The score-averaging code still treats each result's Score as "string or int" and runs it through an extra conversion before parsing. The comment and the conversion no longer fit the field's type and make the code confusing. Simplify them without changing which scores count.

Right now the lambda calls int.TryParse(Convert.ToString(r.Score), out parsed), under a comment saying Score may be a string or an int. If Score is declared as a string, and I'll confirm that on the result type before relying on it, the Convert.ToString call does nothing useful and the comment misleads. I'll pass r.Score straight to int.TryParse and drop the "string or int" remark. I'll keep the note that explains how null or non-numeric scores are dropped and how out-of-range values are clamped, since that behaviour stays the same.

A null string fails TryParse exactly as before, so null scores are still excluded. The clamp with Math.Max and Math.Min is untouched. A test should cover scores of "120", "-5", a null value and a non-numeric string, and check that they count as 100, count as 0, are dropped, and are dropped. This fits the small cleanups going in elsewhere: an unused jobName local is removed, and temporary locals are inlined into return statements.